In the fly-to-NPC lookup for mini tasks, the branches for the 黄榜 task (miniTaskType 3) and the 师门 task (miniTaskType 4) name their looked-up NPC definition `npcTemp`. "Temp" hints at a throwaway or temporary value, but the variable holds the configured `NpcDef` that decides the fly target's map and position. The local should be renamed so it says what it holds, with no change in behaviour.

Both branches work the same way today. They take a fixed NPC id (GameDefine.HUANGBANG_TASK_NPC_ID or GameDefine.SHIMEN_TASK_NPC_ID) and fetch its NpcDef from NpcDefManager. If the definition is not null, they fill flyInfo.mapId from its m_mapId and flyInfo.pos from CharacterManager.GetNPCPosByConfigID using that map id and the NPC id. The only problem is the name `npcTemp`. It suggests a scratch copy or a template, not the definition record it really is. I'll rename it to `npcDef` so it matches its type.

Each variable is scoped to its own if/else-if block, so the same new name can be used in both without a clash. The rename touches only the declaration, the null check, and the two uses in each block. I'm not merging the two nearly identical blocks into a helper, because that goes beyond a naming fix. Nothing else refers to these locals, so no other file needs to change. No new test is needed. The existing behaviour to hold is that tasks of types 3 and 4 still resolve to the same map and position, and that a missing NpcDef still leaves flyInfo untouched.